The scene-building code carries several hand-written copies of the same small helpers. Capitalizing a field name is done inline in the level editor scene builder and in the spawner prefabs, and again through a private copy in the menu builder. The level editor's load menu also builds its own scroller row prefab, although the scrolling-list code already knows how to make one. These copies should be merged so that a change to naming or row setup happens in one place and stays consistent.

Right now `Field` in the level editor scene builder computes the object name inline: it upper-cases the first character and appends the rest, then strips a trailing "Field". `Build` already has a private `Capitalize` that does exactly this, and `MenuBuilder` keeps its own `Capital`. I'll make `Build.Capitalize` public and call it from here, from `SpawnerPrefabs.Make` and from `MenuBuilder`. This should be behaviour-preserving, because all the copies use `ToUpperInvariant` on index 0 plus `Substring(1)`. An empty name would throw in every copy, so nothing changes there.

The private `RowPrefab` here creates a prefab named "LoadMenuRow". It adds an Image, a Button and a CanvasGroup, puts a "Text" label on it, and attaches a ButtonHelper with `cellIdentifier` "LoadMenuRow". `ScrollingLists` already has a `RowPrefab(name)` that takes the row name. I'll call `ScrollingLists.RowPrefab("LoadMenuRow")` and delete the local copy. I still need to check that its method is reachable from here and that it adds the same components and sets the cell identifier to the passed name. If it does not, load-menu rows would lose something the scroller depends on. A test should check the load-menu row prefab: its name, its components, the "Text" child, and `cellIdentifier`. It should also check that field-derived object names such as "Field"-suffixed ones come out unchanged.